Several parts of this window read device and motor settings from the shared global variable set under the wrong keys. Unit candidate lists, parameter-to-global updates, the selected motor and encoder, driver info lookups, the user parameter file menu and special-mode detection all get empty or unrelated values. As a result, series-dependent behaviour quietly falls back to defaults. These reads should use the same keys the rest of the application uses for device series, sub-series, switch type, motor name, encoder type and kind, and the special-mode flag. That way each feature acts on the device that is actually selected.

Each helper in this window starts by pulling context out of `GlobalVariableSet.Instance`, and several of them ask for keys that do not match what they mean. The unit-candidate setup, the parameter-read path and `UpdateGlobalValuesFromParameter` all call their local `deviceSeriesKey` but fetch it with `GlobalKeys.EncoderSeries`. `UpdateSelectedMotorAndEncoder` already reads `DeviceSeriesEng` for the device series and `SwicthType` for the driver class, yet it takes the encoder series from `MotorEncoderSeries` and the classification from `GetMotorEncoderClassification`. The driver-info helper reads `DriverSubClassification` and `DriverSettingClassification`. The user-parameter-file menu check uses `GetMotorEncoderSeries` and `EncoderSeries`. The special-mode check looks for `SpecicalFunctionUnSupported`.

Every read is `GetValue(...) as string` or `GetStringValue`. A key that holds nothing, or holds a non-string, just yields null or an empty value. Nothing throws, so the series-dependent branches silently miss. The likely cause is that these key names drifted away from the ones the device-selection code fills in. Other windows are being moved onto `DeviceSeriesEng`, `DevFunction` and `DeviceSeries` at the same time, so that set of keys is probably the populated one. Before I settle on each replacement, I still want to confirm where the new keys are written.

I will switch each read to the key whose meaning matches the local variable: `DeviceSeriesEng` for every device-series read, `MotorName` and `EncoderType` for the selected motor and encoder, `DeviceSubSeries` and `SwicthType` for the driver sub-class and class, `EncoderKind` for the motor series in the menu check, and `IsSpMode` for special mode. Another option would be to teach `GlobalVariableSet` to alias the old names to the new ones, or to keep writing both. I prefer not to do that, because it keeps two names for one fact alive and hides the next drift. Reading the populated key directly keeps each call site honest and in line with the reads that were already correct in the same methods.

Some edge cases need a look. In the driver-info helper, `drvsbcls` and `suffix` will both come from `DeviceSubSeries`. Since `GetDriverInfo` takes them as separate arguments, I should check whether that lookup really expects the same value twice. `EncoderKind` feeds the check that shows the user-parameter-file menu only for the IPU motor encoder series, so its stored values must use the same spelling that comparison expects. The special-mode check keeps its contract: only the exact string "1" counts, and a missing key or any other value gives false, now keyed on `IsSpMode`. If `IsSpMode` is stored as something other than a string, `as string` yields null and the result stays false, so I need to confirm how it is written.

Beyond this file, the old key names might still be read or written elsewhere. Once all the reads move, writers of `EncoderSeries`, `MotorEncoderSeries`, `DriverSubClassification`, `SpecicalFunctionUnSupported` and the rest may become dead. Whether those enum members can then be removed still needs a check across the project.

Tests should populate the global set the way device selection does, then assert several things. The unit candidates and parameter-to-global updates should resolve against `DeviceSeriesEng`. `UpdateSelectedMotorAndEncoder` should pick up `MotorName` and `EncoderType`. The driver-info call should receive `SwicthType` and `DeviceSubSeries`. The user-parameter-file menu should appear only for the expected motor encoder series. For special mode, tests should cover `IsSpMode` set to "1" (true), set to "0" (false) and absent (false).